The scripted test harness can already move the local player, hit the nearest enemy, and throw stun grenades at set times, but it has no way to shoot the lit dynamite a villager holds. So we cannot check that, in a networked game, a client's shot at a held bomb reaches the host and sets the bomb off in the villager's hand. I want a timed, repeatable command-line option, `--bomb <seconds>`, that makes the local player shoot at a lit bomb in a live enemy's hand when the time is due. That lets a two-player run cover the bomb-hit path end to end.

Right now Options parses `--move`, `--hit` and `--grenade` into timed lists, and World's frame loop fires each entry once Due says its time has come. Hit takes the nearest enemy, finds the first IHittable among its colliders, including inactive ones, and hits it along the direction from the player to the enemy. Nothing aims at the weapon a villager is holding. A lit dynamite stick in a hand probably has its own GanadoWeaponHit hitbox, and that hitbox is only enabled while the bomb is lit. I'll add a Bombs list, parse `--bomb` the same way `--grenade` is parsed, and loop over it in the frame step just like Grenades.

For the new World.Bomb I can't reuse Hit. Hit stops at the first IHittable on the nearest enemy, and that is the body, not the bomb. It also looks at every collider, so it would pick up a hitbox that isn't lit yet. Instead I'll walk the live enemies, nearest first, take only colliders that are enabled, and pick the first one that has a GanadoWeaponHit. Then I hit it with force 1. Moving on to farther enemies matters because the nearest villager may not be the one holding dynamite. If nothing is found, the method returns false and does nothing. Calling it often is then cheap and harmless, so a test can fire it every tenth of a second without knowing when the bomb gets lit. The hit direction is a fixed Vector3.forward. I expect the bomb not to care which way it is hit, though I should check that GanadoWeaponHit doesn't use the direction.

The test should start a host that spawns a dynamite villager and a client that fires `--bomb` every 0.1 s from 3 s on. It should then check on the host that a villager whose weapon is "Dynamite" ends up dead. That shows the client's hit went to the host as a bomb-hit message and blew the bomb up in the villager's hand.